The blink shield's input string ("speed,power,count") is parsed with the device's culture. On a German or other comma-decimal device the values come out wrong. Values written with a decimal point must be read the same on every device, and a test should cover this case.

BlinkShield splits its blinkShieldInput on commas and hands each part to float.Parse with no culture given. That makes parsing follow CultureInfo.CurrentCulture. Under de-DE, "2.0" is not read as two, because the point is the group separator there, so blinkSpeed comes out wrong. A comma can't serve as the decimal mark either, since it already separates the fields. The fix is to parse with the invariant culture, which fixes the point as the decimal mark. The recorded location data gets the same treatment, for both writing and reading.

In the existing blink test I change the input to "2.0,5,3" so that a decimal point is actually present. I switch CurrentCulture to de-DE only around activating the blinker, since that is probably when the input gets parsed. Then I restore the old culture so other tests aren't affected. The test should pin down that the power values of 3 come out the same as before under German culture.